While I'm editing a mod, its pictures don't turn up in the editor's asset pickers until something else happens to request them. That's because mod pictures only load the first time they are used. For the mod being edited, I want its pictures loaded up front together with its audio, animations and effects, so the pickers can list them straight away. Other mods should keep loading pictures only on use.

At the moment LoadFromModCoroutine goes through a fixed set of dictionaries from the mod's FileList: SimpleNameAudioDict, SimpleNameAnimDict and SimpleNameFXDict. It loads a few files per frame and puts edit-mode assets into the Edit* maps. Pictures are not in that set, because they load when first asked for through RuntimeSprites. That is fine for ordinary mods, but the asset pickers list what is already loaded for the edited mod, so its pictures never show up there.

The smallest fix is to add one more entry to the existing tuple array, typed EditableAssetType.Sprite. When isEdit is true it uses SimpleNamePictureDict, and otherwise an empty dictionary. Pictures then go through the same throttled loop and the same Edit* storage as the other types, so I don't need a second loading path. Non-edit loads stay lazy, since their dictionary is empty. I need to confirm that the Sprite branch inside the loop stores edit assets in the right Edit* map and doesn't collide with the RuntimeSprites cache. I'll also update the class and method doc comments. A test should check that an edited mod's pictures are available right after the coroutine finishes, and that a normal mod loads no pictures at that point.